When an Interessent is a company, saving the form copies Rechtsform and Branche straight from their combo boxes. If either is left unselected, its EditValue is Nothing, and that empty value ends up in the Interessent data. These fields should be stored as empty text when nothing is chosen.

In the company branch of ucInteressent, the text boxes like txtFirma1 or txtHandelsregistereintrag are read through .Text, so they always give a string. The two combo boxes are read through EditValue, which is an Object and is Nothing when the user picks nothing. That Nothing goes straight into .InteressentRechtsform and .InteressentBranche. Whatever later works with those properties (serialising, comparing, concatenating) probably expects a string. Each place that reads them should still be checked, because they may not treat Nothing the same way they treat an empty string.

The smallest fix is to use VB's null-coalescing If(value, "") at the point of assignment, so an empty combo gives "". I could instead read .Text from the combo, but a lookup combo's display text may differ from its EditValue, and the value is what gets stored. A test should save a company Interessent with both combos left empty and check that both properties are "". A second test with a real selection should show that the selected value is still kept.